The grouped-message receives behave wrongly in two cases. When a part of a group is missing, the parts gathered so far still leak out: the byte-array receive returns them and the file receive leaves them in the file, although the group is rolled back. When a group is received inside a TransactionScope that ends without Complete, the receive has already committed on its own, so the group is lost. Both cases should hand nothing on and leave the whole group on the queue. The tests should cover them.

In the grouped readers, a missing part sets CouldNotReceiveAll, which leads to Rollback(). But the byte-array variant still returns MessageBuffer.ToArray() with whatever parts it has collected. The file variant has already written those parts through its BinaryWriter. On the good path both call Commit() without condition, even when Transaction.Current is set, so the caller's scope can never undo the receive. The library fix clears MessageBuffer and truncates the stream on a missing part. It also skips the commit when an ambient transaction exists. I want the tests to pin both behaviours.

The current missing-part test sends a single part with sequence 2 marked last. That shows nothing about leakage, because no earlier part is ever gathered. I'll send parts 1 and 3 of one group, with 3 marked last, so part 1 really is collected before the gap at 2 shows up. The reader is opened in the transacted mode with the -1 wait. It must return an empty array, and the file receive into a fresh temp path must leave an empty file. The file is created before anything is read, so the file exists, and the truncation on the missing part leaves it with zero length. After that, a timed receive still throws PelvomexTimeoutException, and the text no-wait receive still throws. Once the reader is disposed, the other reader must find both parts again, which I select by JMSXGroupSeq. That shows the rollback put the whole group back. I delete the temp file at the end.

For the scope case I'll extend the existing transaction test. It sends a two-part group of { 1, 2 } and receives it inside a TransactionScope that is never completed. The same bytes must then come back on a second receive outside the scope. If the reader still committed on its own, that second receive would find nothing, so this case fails on the current code.